Across the Avalonia views, some code still spells out fully qualified type names inline. Examples are Avalonia.Input.InputElement, Avalonia.Interactivity.RoutedEventArgs, Avalonia.Point, Avalonia.Platform.StandardAssetLoader and System.Collections.Generic.IList. This is noisy and inconsistent with the rest of the code. These references should use the short type names through the file's usings, with no change in behaviour.

In the carousel control, the constructor wires tunnel-routed pointer handlers on Scroller for PointerPressedEvent, PointerMovedEvent and PointerReleasedEvent using Avalonia.Input.InputElement written out in full. The two arrow click handlers, PreviousButton_OnClick and NextButton_OnClick, take Avalonia.Interactivity.RoutedEventArgs. The same file already uses RoutingStrategies unqualified, so the Interactivity namespace is probably imported already. The full names add clutter and nothing else. I want the short forms InputElement and RoutedEventArgs. The same cleanup applies in the settings view (Point), the asset converter (StandardAssetLoader) and the tooltip offset converter (IList<object>).

Shortening a name only compiles if the right using directive is present and no other type with that name is in scope. I still need to confirm the usings in each file. Avalonia.Input is needed for InputElement, Avalonia.Platform for StandardAssetLoader, and System.Collections.Generic for IList. I also need to check Point in SettingsView, because a using for System.Drawing or another namespace with a Point type would make the reference ambiguous. I'll add any missing usings rather than keep the qualification. I'm not adding a global using, to keep the scope small. The change is purely about names, so no new test is needed. A clean build with no new ambiguity errors is enough, and the existing carousel drag and arrow-navigation behaviour should be unchanged.